Several test classes each generate their audio fixtures by starting ffmpeg in slightly different ways. One asserts the exit code and passes -y. Others only wait for the process and never check whether ffmpeg succeeded, so a failed fixture turns up later as a confusing downstream failure. The flags also differ from class to class. I want every worker-backed test to produce its sample audio the same way, with overwrite enabled, the folder created, and a hard failure if ffmpeg does not exit cleanly. Fixing behaviour in one place should fix it everywhere.

In this test class, a private Ffmpeg helper takes a working folder and arguments. It starts ffmpeg with -nostdin, -loglevel error and -y, waits, and asserts exit code 0. AudioWorkerTests has its own Make, which asserts the exit code but has no -y and builds the path under Music. The companion-service and local-player tests start ffmpeg inline and only await exit, so a broken encode there goes unnoticed. Each copy drifts on its own.

I'm adding one public static TestAudio.Make(path, source, extra) next to AudioWorkerTests. It creates the parent folder, runs ffmpeg with -nostdin, -v error, -y, then the lavfi input and any extra arguments before the output path. It asserts exit 0 and returns the path. I'm taking a full output path rather than a working folder plus relative names, because that covers every caller. The relative-path working-directory style used here then becomes unnecessary. Here I pass Path.Combine(music, "click.wav") and Path.Combine(music, "tone.mp3"), and the title tag goes through extra, so it still lands before the output. The escaped aevalsrc expression has to pass through unchanged as a single argument, which the argument-list form preserves. Directory creation is harmless because Music already exists.

AudioWorkerTests.Make becomes a thin wrapper over the shared helper. The two inline callers switch to it and drop their System.Diagnostics usings. This file should probably drop its Process usage too, but I need to check whether anything else in it still needs that import. The existing tests are the check: the fixtures must still be produced, and the tag must still be written before the output.